Several parameter-map problems in this device code need fixing. The elliptical shape of the protection-zone operating characteristic is shown as "круговая", the same as circular, so users cannot tell the two apart. Looking up map rows by several ID prefixes returns incomplete or duplicated results. The range check throws a division error when a parameter's step is zero. The map table also has no key on the ID column. After the fix, code 0x02 should read as elliptical. Multi-prefix lookups should return each matching row once. A zero step should accept any in-range value.

Code 0x02 returns the literal "круговая", and the STR_OZCH_elliptical constant holds the same text. Anything that reads the label therefore sees elliptical as circular. I'll give the constant its proper text, "эллиптическая", and make the 0x02 branch return the constant, as the polygonal branch already does. Case 0x01 still returns a literal, which is fine. The range check inside the Lower/Upper branch divides (valeu - Lower) by Step to test whether the value falls on the grid. A zero Step makes that division throw. For a zero step I'll treat any value within the bounds as valid and return true before dividing.

The mask lookup walks tblMap.Rows and checks every mask against each row's ID. Today a row is added once per matching mask, so one row can land in the result twice. Worse, any mask that fails to match returns immediately once Rows is non-empty, even when another mask would match that same row. With more than one mask the lookup can stop after the first hit. The early return exists because matching rows are probably stored together, so the first non-match after a run ends the scan. I want to keep that shortcut, but decide it per row rather than per mask. A row is added once if any mask matches. The scan stops only when a row matches no mask after earlier rows have matched. An ID shorter than a mask now simply counts as not matching that mask.

Setting ID as the primary key of tblMap makes ID values unique. Whatever fills the map must then never add a duplicate ID, because that will now throw. I still need to check the loaders for this. Tests should cover three things. Code 0x02 should map to the elliptical text. Two overlapping masks should return each row once, and the lookup should not stop early. A zero Step should accept in-range values and reject out-of-range ones.